A service with no banner can't be modelled cleanly. The test has to pass a banner ID of 0 and force BannerID to 0 before updating, even though a freshly read bannerless service reports BannerID as null. Create and update should accept a null BannerID, so "no banner" is expressed as null throughout.

Today Service.Create and Update hand (int)this.BannerID to ServiceCreate and ServiceUpdate. BannerID is nullable, and reading a bannerless service yields null, as the test already asserts. So an update straight after a read would throw on that cast unless the caller first sets BannerID to 0. That is exactly the workaround the test carries, and the NewService helper likewise takes a plain int and is passed 0. I'll make the Service methods pass this.BannerID ?? 0 instead. The data layer keeps receiving 0 for "no banner", which is probably what it already treats as absent, and callers can leave BannerID null.

The test helper's parameter becomes int? and gets null for the bannerless case. The test then drops the read.BannerID = 0 line. A create with null plus an update of the null value read back must both succeed, and the read should still report BannerID as null.